Two behaviours have no test coverage, and a regression in either would lose data or confuse users. First, in the extra charges of a service sales invoice, an extra charge that has already been saved must survive a later save that fails because one line is invalid, such as a cost account code that is not in the chart. A failed second save should report the error, not wipe what was stored. Second, in the purchase pro forma list, each search field must show its own inputs. The description field needs a text box. Controlled, converted and cost-spread each need a yes/no labelled with their own caption.

The extras form, frmEzafat_Forosh, is opened the way frmForosh_Khedmat opens it: invoice 1, type "tbl_FF_KHed", with a total of 1,000,000. It edits rows in the DGHazine grid and saves them to tbl_Haz_Forosh. The risk is a save that clears the invoice's existing rows before it writes the new ones. If a line then fails validation, for example an unknown Cd_Moen_Bahaye_DarAmad, the stored charge could be gone while only an error message is shown. I can't confirm from here how btnSave orders its delete and insert, so I want a test that pins the outcome rather than the mechanism. The test does a first save of 100000 with P_User on, expects the exact success message, and reads Mbg_DarAmad back. It then changes the account to a code the chart does not hold and expects exactly one message from the second press. After the form is disposed, the stored amount must still be 100000. The grid's designer leaves the blank new row on, so I turn AllowUserToAddRows off to keep it out of the check.

For frmFactor_List built with "Pish_Factor_Kharid", the cmbSearch handler probably switches between txtShamel and the rdo1/rdo2 yes/no pair and sets the caption. Index 7 should show the text box and hide the radio button. Indexes 8, 9 and 10 should each show rdo1 with the caption "کنترل شده", "تبدیل شده" or "سرشکن شده".

One edge case matters in the list test. If the selection moves straight from one yes/no field to the next, the caption or visibility may not refresh, and a bug would pass unnoticed. So I reset to index 0 before each switch, which forces the handler to run through a full change every time. Both tests go next to the existing pro forma round-trip test and use the same Company.Show helper, and the extras test also uses Press.